When a database error is reported and the error can't be written to the error log, the user never sees the error message, because the logging failure escapes first. The logged entry also lacks the exception's stack trace. The message should always be shown, and logged errors should carry their stack trace.

Right now the error-reporting routine, when bSaveLog is set, builds an ErrorLog and calls controllerError.Add and controllerError.Save before it reaches the try block that shows the message. Those two calls have no protection, so if saving throws, which is likely when the database is the thing failing, the exception escapes and the display never runs. On top of that, stStackTrace starts out as string.Empty and is probably never filled in, so whatever reads it gets nothing useful.

I'm wrapping the Add/Save pair in its own try with an empty catch instead of moving it into the existing display try. That keeps logging ahead of the display and stops a logging failure from being handled as if it were a display failure. Swallowing the exception is acceptable here because there's nowhere better to report it. I'll set stStackTrace from dbEx.StackTrace, falling back to empty when that is null. A test should force Save to throw and check that the message is still displayed, and check that a saved log holds the exception's stack trace.